The external-output translator and its neighbours pass values to service.Translate wrapped in explicit (object) casts that add nothing and make the already dense initializers harder to read. The translators should read cleanly, with no redundant casts, while translating exactly as they do today in both directions, including when the output details are null.

Each direction of this translator calls service.Translate with the details object cast to object. One call maps ExternalOutputDetailsObject to ExternalOutputDetailsXmlType, and the other maps ExternalOutputDetails to NhExternalOutputDetails. Translate probably already takes an object parameter, which makes the cast a no-op. I am dropping it here and at the matching call sites in the sibling translators. Those sites include the details, filter-config and digital-output translators, plus the string.Format arguments in the exception messages. That way the whole family reads the same way.

The only real risk is overload resolution. If Translate has another overload, for example a generic one over the source type, removing the cast could send the call somewhere else. I need to check the service's signatures before relying on this being behaviour-neutral. The null guards in the ternaries stay as they are, so a null details value still yields null without calling Translate. A test should round-trip an ExternalOutput with details and one without, in both directions, and confirm the results and the exception messages match what they were before.